Several forms assign a sort order to their binding sources while those sources are still initialising. The list order is probably unreliable, or form construction may fail. Every form should open cleanly and show its list in the intended order, including this accounting export form's ecriture_comptable2 list.

In this form, InitializeComponent sets ecriturecomptable2BindingSource.Sort in the same block as DataMember and DataSource. That block runs inside the BeginInit/EndInit window, so the sort is applied before the binding source has finished resolving "ecriture_comptable2" against compta_paye_DataSet. A sort applied that early is probably fragile, and it is likely the cause of the trouble. I move the assignment to just after the binding source's EndInit call, so it runs on an initialised source. Here the value is an empty string, meaning no sort, but I keep the same placement as the other forms for consistency.

The same pattern appears in other forms. In one caisse form the sort has no DataSource beside it, so I drop it there. Setting the sort in a Load handler would also work, but it would scatter the logic. The designer may regenerate this code and move the line back, so I need to watch for that. A test should open each form without error and confirm the rows appear in the expected order.